Picking up the bonus-life special item during a run needs to be covered by the run test suite. Today nothing checks that it raises the life count and that the new count is persisted, so a regression there would go unnoticed.

The Job 9 test already drives the mushroom's mini runner past a barrier, waits for both special bars to run out, and checks that slow motion ends. It never places the third special item, which is probably the extra-life pickup. I'll extend that same test rather than write a new one, because the scene is already set up mid-run and the specials have just cleared. That way a leftover special won't muddy the result.

The test reads Game.lifeCount first. It then places Play.Generator.specialItems[2] at lane 0, 0.3 ahead, and waits 0.1. After that it checks that the count went up by exactly one, both in Game.lifeCount and in the saved P31Prefs "life" value. Checking the stored value pins down that the pickup writes through to prefs, not just to memory. I should make sure the pickup code actually saves it. The slow-motion part should stay after this block, and the header comment should mention the life.